The SDK capture model classes, starting with CaptureControlLayoutSummary, no longer line up with the core model they convert to and from. Their conversion signatures and enum casts point at core types under Server.Core.Model, but the core types they should target live under DalsaTix.Core.Model. Their data contract namespace also comes from a shared constant rather than being stated on each class. Each SDK model should name the correct core types and carry its contract namespace explicitly. Conversion behaviour and existing clients' serialized messages must not change.

CaptureControlLayoutSummary implements ICoreModelConvertible over Server.Core.Model.Capture.CaptureControlLayoutSummary. ConvertToCoreModel builds that type, copies Identity when it is set, and casts the short CaptureControlType to Server.Core.Model.Enumerations.FormControlType without validation. ConvertFromCoreModel takes the same core type. The DataContract namespace is Constants.Namespace. The core types the SDK should bind to sit under DalsaTix.Core.Model. DocumentFileOptions already says as much in its own doc comment while its code still uses Server.Core.Model, so the references are simply pointing at the wrong namespace.

I am replacing each Server.Core.Model qualifier with DalsaTix.Core.Model: in the interface type argument, the ConvertToCoreModel return type and construction, the FormControlType cast, and the ConvertFromCoreModel parameter. I am fully qualifying rather than adding a using directive. The SDK classes share short names with the core classes, such as CaptureControlLayoutSummary and CaptureError, so an import would make those names ambiguous. For the contract namespace I am writing the literal sdk namespace string on each class instead of reading it from a constant. That means the value has to match exactly what Constants.Namespace and Constants.SdkNamespace resolved to before. I still need to confirm this, because a single character difference would break deserialization for existing clients.

The same edit applies to CaptureControlLayout, CaptureError, BlobStorageSettings, DocumentFileOptions, and probably the other SDK models that convert to core types. I am leaving the logic alone. Enum casts still pass undefined values through, BlobStorageSettings still dereferences its nested settings, and DocumentFileOptions still validates before casting. Tests should check that each class's DataContract namespace equals the value clients use today. They should also round-trip a summary through ConvertToCoreModel and ConvertFromCoreModel, including a null Identity and an out-of-range CaptureControlType.